In the schema class, the two sheep-breed helper methods, HasMerinoMobs and HasOnlyMerinoSheepMobs, each store the filtered sheep enterprises in a local named "sheerEnterprises". That reads as a typo for "sheep" and makes the code look careless to anyone reading or searching it. I'd like the local renamed to the obvious intended word in both methods. Behaviour must stay exactly the same: same return values for every combination of enterprises and monthly stock recs. It's a small readability fix, but these methods sit in a domain-heavy area where clear naming helps.

Both methods start by taking Resources.ListOfEnterprises.OfType<SheepEnterpriseType>() into a local called sheerEnterprises. HasMerinoMobs returns false when there are none. It returns true when no enterprise uses SpecificationMethodEnum.MonthlyStockRec, since the breed can't be known and Merino is assumed. Otherwise it looks through the flattened ListOfMonthlyStockRecs for a Merino breed. HasOnlyMerinoSheepMobs returns false when no enterprise is on monthly stock recs. Otherwise, if there are any recs, it checks that all of them are Merino. The only problem is the misspelled local. Nothing about the logic is wrong for this task.

I'll rename the local to sheepEnterprises everywhere it is used. In HasMerinoMobs that is the declaration, the Any() emptiness check, the MonthlyStockRec check and the SelectMany in the foreach. In HasOnlyMerinoSheepMobs it is the declaration, the MonthlyStockRec check and the SelectMany that builds monthlyStockRecs. The variable is local in each method, so nothing outside the methods can depend on its name. No other files need touching.

I'm tempted to tidy other things, such as the "== false" comparisons, the repeated enumeration of a deferred LINQ query, or the duplicated filter between the two methods. I'll leave them alone so the rename stays a pure rename and can't change results. Existing tests covering these helpers should pass unchanged. If there are none, a quick test pinning the no-sheep, non-monthly and mixed-breed cases would confirm behaviour is preserved.